Two sync gaps break the multi-event app. If an event's stored rows are gone, tapping the same event again does not download it again. If the phone's version list has a different length from the server's, for example one entity short, the sync fetches nothing, stores the server versions and clears all flags, so changes such as a new speaker never arrive. Both cases should refresh the data. The event lists should also stay empty, with no error, when the phone is offline, has no stored client and filters are applied.

Today, selecting an event forces a connection check and a menu resync only when `Settings.EventPrevious` differs from the chosen `EventCode`. Re-entering the same event after its `EventModel` rows are deleted therefore skips the download. The fix is to also take that path when `eventLocal` is empty. In the sync helper, local and server version lists of different length skip the per-entity compare: the server versions are stored and every flag is cleared. I will match the local list to the server's entities instead, and treat an entity with no local version as changed. I prefer this to simply overwriting, because overwriting is exactly the case that loses updates. It also keeps the existing equal-length compare as the single place where flags get set.

Edge cases matter here. A fresh data folder while offline has no client and no events, so the filters on `FilterEvent`, `FilterPast` and `FilterFavorite` must leave `Events`, `Past` and `Favorites` empty rather than fail. A local list that is short by one entity, such as "Menu", is the smallest mismatch worth covering.

The tests should pin three things. First, offline with a new folder, all three lists stay empty after filtering. Second, after `DeleteAll<EventModel>()`, tapping event 1001 again reaches `MasterPage`, and the first stored `EventModel` has code "1001". Third, in the existing sync test, I delete the "Menu" version row before `Phone.Start()`. Then the conferencist the server gained should probably still come through, which the rest of that test checks.